When a warehouse-transfer line asks for more stock than is left, the code caps the quantity at the largest amount that still fits. That amount is held in a variable named `valor2`, which says nothing about what it is. Rename it so the clamping logic and its comment explain themselves, with no change in behaviour.

Right now `valorStcok` is the stock left after subtracting the new quantity and `ctdActual`. If it goes negative, a warning dialog shows `_invMsjErrorStockNoDispActMovBod` followed by `valor2`, and `articuloNuevo.mad_cantidad_ctd` is set to `valor2`. Here `valor2` is `sab_cantidad_stock_ctd - ctdActual`, the most that can still be assigned. The worked example in the comment above (10 - 3 = 7) already calls it by that generic name. So a reader has to rebuild what it means from the arithmetic, and the Spanish comment "valor maximo posible" and the worked example's "the most that still fits" are the only hints.

I'm renaming it to `maximoPosible` to match that comment and the surrounding Spanish identifiers. It is a local, so only its declaration, its two uses and the explanatory comment need to change. The arithmetic, the `< 0` condition and the message format stay exactly the same. I'm deliberately not touching the `valorStcok` typo or restructuring the check, so this stays a pure rename. Nothing new needs testing, because the existing behaviour around stock clamping should be unchanged.